The helmets menu's previous/next buttons pick their wrap-around limit from a hard-coded inventory slot number. That breaks quietly if the item categories are reordered or the number does not match the helmet slot. The limit should always come from the helmet category itself.

Today OnPreviousBtn and OnNextBtn both read GameManager.Instance.inventory[5].items.Length as _maxSelection. Previous wraps to _maxSelection - 1 when the index drops below 0, and next wraps to 0 when it reaches _maxSelection. The literal 5 only means "helmets" by convention. Nothing ties it to the category enum, so any change to itemCategory's order would point the wrap at the wrong inventory list. I'll index with (int)itemCategory.helmet in both handlers. That states the intent and follows the enum. It is probably the same value as 5 today, but I still need to confirm that, because if it differs this also changes behaviour.

I'm keeping the fix to the index expression. A shared helper is possible, but two call sites don't need one. The existing comment says selectionId indexes storeHelmets while the wrap uses the inventory length. That mismatch stays and deserves a separate look. A test should step next from the last helmet to 0 and previous from 0 to the last, using the helmet inventory's length.